Paging through the report list in the studio UI leaks memory. Every time a page is shown, each item's screenshot is loaded into a new texture, and the previous texture for that slot is never freed. Browsing many pages, or refreshing the same page, makes memory use grow without bound. Each report slot should keep at most one screenshot texture alive. A texture should be freed when it is replaced or when the item no longer has a screenshot.

In the refresh loop, each visible report item with a screenshot path reads the file bytes and creates a new Texture2D(2, 2). It calls LoadImage on it and assigns it to reportImages[i].texture. Nothing keeps a reference to that texture apart from the RawImage. When the next refresh assigns a different texture, or sets it to null because the screenshot is missing, the old Texture2D is left alive. Unity textures are native objects and are not collected just because the managed reference goes away. So each page change leaks one texture per slot.

I'll track the texture each slot owns in a reportTextures list. The constructor loop that builds the other per-item lists will add a null entry to it, so indices match. A small ReleaseReportTexture(i) helper will Destroy the texture if one is present and null the entry. I'll call it before creating a new texture for a slot, and also in the missing-screenshot branch after the image texture is cleared. I could read the old texture back from reportImages[i].texture and destroy that instead. But that image could hold a texture this code did not create, so tracking ownership explicitly is safer. Slots that are hidden keep their texture, which stays bounded at one per slot.

A test should refresh the same page repeatedly and check that the count of live Texture2D objects stays flat. It should also check that a slot going from a screenshot to no screenshot frees its texture. Whether textures should also be released when the panel is destroyed still needs a look.